In the winner certificate designer dialog, the method that refreshes an element's visual after a property change keeps its text block in a cryptic two-letter local named `tb`. The code around it uses descriptive names and comments. Give this variable a clear name so the text-styling block reads naturally. Rendering and behaviour must not change.

The handler takes the element's `Border` from the `ContentControl` and reads its child as a `TextBlock` into `tb`. It does this before the picture branch, which may replace the child with a freshly loaded image. For Picture elements `tb` is null, so the later styling block is skipped. Otherwise that block sets the text, a transparent background, the foreground from `item.Color`, the font family, size and weight, and the alignments. The short name makes those eight assignments harder to scan, and it clashes with the comment above it, which already speaks of "the text block". I'll rename it to `textBlock`, matching the type, rather than something like `label`, which would suggest a different control.

This is a pure rename inside one method. The read still happens at the same point before the image swap, the null check keeps its meaning, and every assignment keeps its value. I need to check that no other local or parameter in the method is already called `textBlock`, so the new name doesn't clash. No other files reference a local variable, so nothing else changes. There is no new behaviour to test. Existing behaviour should hold: text elements still get their styling, and Picture elements still skip it.